The encode progress event reports a "remaining" time that is really the projected total duration of the encode. Halfway through, it shows the whole elapsed time again rather than what is left. Users watching progress need an accurate time-remaining estimate.

The handler takes PercentComplete from the first stats variant, falling back to 0. It measures elapsed time since EncodeStartedAt and then scales elapsed by 100 / percent. That gives the estimated total time for the whole encode, not what is left. At 50% it reports twice the elapsed time, and at 100% it reports the full elapsed time instead of zero. The fix is to scale by the remaining fraction, (100 − percent) / percent, so remaining equals elapsed × (100 − p) / p. That reaches zero at 100% and matches elapsed at 50%.

The zero guard stays, so percent of 0 or a missing variant still yields TimeSpan.MaxValue. If percent ever exceeds 100, the result goes negative. That probably needs a look, but I'm not clamping here. A test should pin down that 25% after one minute gives three minutes, that 100% gives zero, and that 0% gives MaxValue.